The shared counter-log view (PcLogModelView) reads its on/off switch at 0x101 through the IRIS base settings, but that family has no setting registered there. The log page cannot show or change the switch for these devices, and it needs to work as it does for the other families.

Today the IrisBaseUst class only exposes FastSettings, which it borrows from IvaUst. It has no lookup by ID, so the shared log view has nothing to resolve for ID 0x101. The other families are getting the same kind of entry: their log switches become on/off SettingsNew values with range 0 to 1 and TypeUst = 1, stored in their AddrToUst tables. I want this family to match that. I'll give IrisBaseUst its own private AddrToUst array of length 0x102, so index 0x101 is the last valid slot. A static constructor fills it, and a GetSetting(ivaId) accessor reads it. The address follows the 0x300 + 2 * id layout another family's settings use.

Whatever calls GetSetting for this family still needs a look to confirm it routes through this accessor. Edge cases: any other ID below 0x102 returns null, and any ID at 0x102 or above throws. Callers probably have to handle both, so that needs checking too. A test should pin down that ID 0x101 resolves to a 0..1 switch at address 0x300 + 2 * 0x101.